The detection step that gathers samples for each sensor is meant to keep at most 20 samples per sensor. When a sensor reaches that number, its latest tilt message is applied to its entity, it is marked complete and it is unsubscribed. Both checks count the stored sample containers by address, but each container is built from the sensor's position. The limit and the completion check therefore do not reliably track one sensor. The count should follow the same key the containers are built with. The poll-changes notification should also stop being defined in this part of the service.

Today, when a message arrives during detection, the handler counts the entries in sensorInfoContainers whose Address equals the sensor's Address. Below 20, it adds a new SensorInfoContainer built from sensor.Position and two zero values. Later the same Address count is compared against 20 to decide whether to apply the tilt message, mark the sensor complete and unsubscribe it. Because the container is created only from the position, filtering it by address does not line up with how the list is filled. I change both counts to compare Position with sensor.Position. That way the limit, and the point at which a sensor counts as done, key on the value that is actually stored. The comments still talk about "per sensor address", so I should adjust their wording to position as well.

One thing I have to check before relying on this is how Position compares. The entity lookup elsewhere in the service matches on Branch and Node separately rather than on the Position as a whole. That suggests == on Position may be reference equality. If so, it only matches when the container holds the same instance the sensor exposes. That holds here, since the container is built from sensor.Position. It would break if the sensor's Position object is replaced between messages. Two sensors reporting the same position would also share one count, and that is intended under this key.

The private async void RaisePollChangesReady is moving out of this file. It takes pollLock, copies sensors from SensorTree onto the matching entries of allSensorEntities after detection, and raises sensorEntitiesChangeDetectedHandler. The service is being reshaped so that change notifications go to SensorEntitiesChangeDetected listeners from elsewhere. This handler still calls RaisePollChangesReady(this, EventArgs.Empty) at the end, so I need to confirm a member with that signature still exists in the class. Otherwise the call has to be retargeted. I also need to check whether anything else relied on the sensor-copy step that this method did under pollLock.

A test should feed more than 20 messages for one sensor and check several things. Exactly 20 containers should exist for its position. The completion path should run once the count reaches 20. A second sensor at a different position should be counted independently and not be blocked by the first.